The setup code for the preview roots declares a throwaway local GameObject variable just to take its transform a line later. This adds noise and has no effect on behaviour. The creation should read as a single step, and the resulting hierarchy and transforms must stay exactly the same.

Right now the setup code creates a GameObject named "AboveEditorWindowPreviewRoot" into a local, previewRoot, leaves a blank line, then assigns its transform to PreviewRoot. After that the local is never used again. The same pattern appears where SwingPreviewRoot and AbovePreviewWindowPreviewRoot are built for PreviewBubbleRoot and SimplePreviewRoot. I can take .transform straight off the constructor call and drop the temporaries. That is purely cosmetic: the object name, the parenting under _floatingScreen.transform with worldPositionStays false, and the position and rotation set after it all stay as they are.

I'll clean up all three sites together so they stay consistent. The one thing to check is that nothing later in these methods refers to the old local names. From the surrounding lines, each local seems to be used only for its transform, but I still need a look before deleting them. There is no new behaviour to test. Probably the most useful check is that each preview root still exists with the same name, parent, and local transform values after setup.